Under Mono, the real-time monitor's right-click menu on its value tables does nothing useful. Choosing a display format such as hexadecimal does not change the table that was clicked, because the menu cannot tell which table opened it. Each of the four tables (I/O input, driver, output, warning) should switch format from its own right-click menu, on Mono as well as on .NET.

The right-click handlers on dgvIOInput, dgvDriver, dgvOut and dgvWarning make the clicked row's value cell current and then show contextMenuStrip1 at the mouse position. The menu items act on SelectDgv, and only contextMenuStrip1_Opening sets it, by casting SourceControl. Under Mono that property is probably null, so SelectDgv becomes null or stays stale, and the format choice never reaches the clicked table. My fix is to have each handler set SelectDgv to its own grid just before it calls Show. Opening then keeps the SourceControl value when there is one and falls back to the stored table when there is not. I am not dropping the SourceControl path, because on .NET a menu opened some other way should still resolve to its real source. Casting null to DataGridView is harmless, and the null-coalescing keeps the fallback.

The designer file also needs CellMouseDown wired for dgvIOInput, dgvOut and dgvWarning. Otherwise those handlers probably never run and the fix would not take effect there. dgvDriver needs a look to confirm it is already hooked up. A test should right-click an output row through OnCellMouseDown, open the menu, pick the hex item and then refresh. It should then check that the output value reads as "0x5" rather than "1".